When an inventory revaluation is posted in SAP, the ProcessForce item costing records are not updated to match, so they keep showing the old cost for revalued items. For each revalued item, the new cost should be written to the costing record of every item revision in the relevant cost category. If one update fails, the user should see an error naming the item, revision and category, and the remaining items should still be processed.

The inventory revaluation event handler already keeps per-form data in RevaluationData, keyed by form UID. Each entry carries an item code, a new cost and a warehouse, and the handler can look up the revaluation document entry. Nothing carries that cost into ProcessForce item costing, though. I'll add a private Revaluate(formUid, costCategory) that loops over the entries, gets each item's revisions through CostingTools.GetItemRevisions, loads the costing record with Get(itemCode, revision, category), applies Revaluate(newCost, warehouse) and calls Update. I'll also add a public parameterless constructor that calls base.

I create a new IItemCosting from UdoFactoryClass for every revision instead of reusing one object, so nothing left over from one Get can leak into the next. A revision that has no costing record in the category makes Get return false, and I skip it quietly; it isn't an error. Update signals failure with a nonzero return value rather than an exception. On that path I show the status-bar message DORBEFEN_InventoryRevaluation_ItemCostingDataUpdateFailure with the item, revision and category, and keep looping, so one bad record doesn't block the others. That message key probably still needs adding to the translations.

Callers that pass the form UID and cost category are still to be wired up. Tests should cover: an item with several revisions gets every record updated, a revision missing from the category is skipped, and a failed Update raises the message without stopping the remaining items.